The example programs have a problem when the instrument answers a query with an error. The read helper then returns null, and the caller splits or iterates over that null. The resulting exception is reported only as a generic "Something didn't work!!" message. On top of that, the VISA session is disposed only on the success path, so any exception leaves it open. The examples should handle an error reply without crashing, should skip writing output files when there is no data, and should always release the session.

Right now `testStatus_ReadArb` checks the error bit before the data bit. When the error bit is set, it queries OGE and returns null without reading the response. The caller then calls `nativeBuffer.Split('\n')` and `lightningBuffer.Split(',')`, which throws. The general catch prints its message, and the OFD.txt write never happens. The comment in the helper even says this outright. `mbSession.Dispose()` is the last statement in the try, so it runs only when nothing before it fails.

I'm going to keep the helper's contract of returning null on an error and make the caller tolerate it. Throwing from the helper would also work, but it would route a known instrument condition through the generic catch again. The splits become null-conditional. The file write is wrapped so it runs only when both `nativeData` and `lightningData` are non-null. I don't want a file with one section missing. The write to OFD.txt comes after both reads, so a null from either skips the whole file, and RTL is still sent.

Disposal moves into a finally block as `session?.Dispose()`. The null check is there because opening the session may itself throw. I dispose the outer session variable rather than `mbSession`, which is probably a cast of it. The helper's comment needs to drop the claim about Split throwing. The same pattern applies to the sibling examples: Example3, Example5, Example7a and Example2. A test should fake an error status byte and check that no output file is written, that no exception is reported, and that the session is disposed both on success and when an exception is thrown.